Several button display problems need fixing. Group buttons never show their labels, even though the code means to show them. A button that is enlarged and then released does not return to its original size; it shrinks to a ratio of that size instead. Stopping a button's animation leaves it still flagged as animating. Labels should appear correctly and buttons should return cleanly to their resting state.

In the label refresh, the first block sets Text.renderer.enabled to true only for buttons tagged "GroupButton". A second block then forces the label on for element, episode, market (except id 77), history and the hint bottom button. Its else branch turns every other label off, including group buttons, so the first result never survives. The smallest fix is to skip group buttons in that else branch, so their earlier result stands while the other tags behave as before. I also need to correct the comment there, which currently describes this override as intended.

Back() stops "Resize" and restarts it with OriginalScale.x/transform.localScale.x. That is a ratio, not a size: at scale 2 with an original of 1 the target becomes 0.5. Resize probably expects an absolute scale, so I will pass OriginalScale.x directly. StopAnim() calls StopAllCoroutines and resets the rotation, but it leaves SelectAnimation set, so other code probably still treats the button as selected. I will clear the flag there. Tests should check that a group button's label appears on screen after an element is created, and that group titles toggle between modes correctly.